Launching a configured external program on the viewed file (APP1/APP2/APP3) does not work. The program path is stored unquoted in the settings, but when the viewer launches it, the program is not found and nothing runs. Any configured program, such as /bin/cp, should start with the file argument exactly as it does when run by hand.

Right now the launch code for each of the three app slots sets myprocess.StartInfo.FileName to the configured path (App2LaunchA, B or C) wrapped in Chr(34) quotes. Process.Start treats FileName as a literal path and does not parse a command line. So the quote characters become part of the name, and the lookup fails for a path like /bin/cp, probably on any platform. Quoting only matters in a command-line string. For FileName it does harm, so I drop the wrapping and pass the stored path as is. That keeps paths with spaces intact too.

The Arguments side is different. There the quoting of file (when it has a space and no custom arg) is still needed and stays as it is. A test should set App2LaunchA to /bin/cp and customargA to a quoted "[f]" plus a destination, fire APP1ToolStripMenuItem, and wait for the copy to appear. That proves the program was found and got the right argument. An app number outside 1 to 3 still leaves FileName empty and hits the existing error path.